The list-view presenters for assigned inputs and outputs, such as the automation point input list, still override the base presenter's old hooks: ReadAll returning a list, Read, Fill and Delete. They also reach the presenter factory through ViewPresenterManager. The base list presenter has moved to a renamed and broadened set of hooks and a renamed manager, so these presenters need to follow it and compile again, with no change in behaviour.

Today this presenter overrides ReadAll, which returns an IList of AutomationPointInput from Owners.GetAutomationPointInputs(OwnerId). It also overrides Read(int) to fetch by id, Fill to populate the inputs and assigned controls, and Delete to unassign the input from the owner. Add and edit presenters are created through ViewPresenterManager.CreatePresenterInstance. The shared list presenter base now expects GetEntities returning IEnumerable, GetEntity, FillControls and DeleteEntity, and it exposes the factory as PresenterManager. Until these match, the overrides no longer override anything.

The fix is a rename of each member to its new name. The bodies stay the same, so the fetch, fill and delete logic for automation point inputs does not change. Widening the return type to IEnumerable is fine, because the owner service's list still satisfies it. I am not adding an adapter or keeping the old names as shims on the base. The sibling presenters for feeders, main board inputs and outputs, access door and access zone inputs all get the same rename, so one naming is enough. The base probably materialises the enumerable into the array that FillControls takes, but I still need to check that. Tests should confirm that loading, editing and deleting an assigned automation point input behave as before, and in particular that deletion still goes through RemoveAssignedAutomationPointInput with the right owner.